Old save files can be shorter than the four uints the legacy format expects, for example when they are truncated or were written partially. Today reading such a file throws. Both the plain legacy read and the migration path, which turns each old uint into a stage's rank-1 score, fail on these files. They should instead take whatever whole uints are present and leave the rest at their defaults. Separately, map loading leaves the file open and keeps reading past the grid once all w*h cells are filled. It should stop there and release the file.

Readdata allocates four uints and loops over data.Length calling br.ReadUInt32. A missing file gives all zeros, but a file shorter than 16 bytes makes ReadUInt32 throw at end of stream. The migration loop over old_dat has the same fault. I'll guard both loops so they only read while Readfs.Length - Readfs.Position is at least 4. That leaves missing entries at 0, and in the migration case stages the file lacks keep their defaults, the same as stage 4 already does. I prefer a length check to catching EndOfStreamException because it is cheaper and clearer. It also keeps any uints that were fully read. One edge case: trailing bytes that don't make up a whole uint are ignored rather than partly consumed. I'll update the doc comments to describe this.

In the map loader, the FileStream is never disposed. A using declaration fixes that and releases the file on both normal exit and exceptions. The inner cell loop breaks once j == map.w * map.h. The outer loop then keeps pulling bytes until EOF, which is wasted work and probably lets trailing bytes disturb things. Adding a break after the inner loop ends the outer read once the grid is done. I need to check that nothing after the grid is meant to be parsed.

Tests should cover legacy files of 0, 4, 7 and 16 bytes. Each should yield the matching count of values with zeros after them, and migration should set only the rank-1 scores the file provides. A map file with trailing junk should load the same as a clean one, and the file should be free to reopen afterwards.